Several UI test classes each carry their own copies of the same plumbing. ImageManagerTests, StartupTests and SettingsTests each define their own loop that polls a condition on the UI thread until it holds. Some of them read MainPage's private controls through hand-written reflection, and some start a tiny loopback web server. The copies have already drifted: the polling timeouts differ, and the server is written two slightly different ways. Every new test means copying them again. I want these helpers to live once on the shared app-run harness so the tests read alike, stay consistent, and keep the same behaviour.

Today the image manager test defines a private Until that calls app.OnUi(condition) every 50 ms and fails with "condition not reached" after 10 seconds. It also gets _embeddedImageManagerPage off MainPage through typeof(MainPage).GetField with non-public instance binding flags. StartupTests has the same polling loop with a 20-second limit, plus an F<T> field reader, a free-port probe and an HttpListener site. SettingsTests repeats the 10-second loop, F<T>, and its own version of the server. The copies probably come from each test file being written on its own.

The natural home is AppRun, which every test already holds and which already owns OnUi and MainPage. I'll add UntilUi as an instance method with a timeoutSeconds parameter defaulting to 10. Most callers keep their current limit, and StartupTests passes 20 where it needs it. I'll add an instance Field<T>(name) that reads from MainPage. A static Field<T>(owner, name) goes with it, and it uses owner.GetType() rather than a hardcoded MainPage, so other objects can be read too. FreePort and a static Site come along as well, since the startup test also needs a port that nothing listens on, to force a failed navigation. I considered a separate static helper class, but taking the app as a parameter everywhere is exactly the clumsy shape I'm removing.

One edge: Field<T> does not see private fields declared on a base class of the runtime type. A private field declared on a base class would come back null and throw. That is fine for MainPage's XAML fields and the embedded page field, but worth keeping in mind. The image manager's cast stays harmless even though the generic already returns the right type. Once the reflection moves out, System.Reflection, and System.Net where it was used, are no longer needed in the test files. AppRun needs System.Reflection instead, which still needs a look there. The shared Site starts its listener once per test process, so classes that had separate servers now share one. That should be fine because every path simply answers 200.

There are no new behaviours to pin. The existing assertions are the check: the card lists after deleting and after removing all, the asked-prompt sequence, and the startup and settings flows. They should pass unchanged, with the startup wait keeping its longer timeout.